The designer test suite does not cover several everyday canvas behaviours. Nothing checks that a rubber-band drag selects only the items lying wholly inside the band. Nothing checks that the context-menu "align tops" and "swap link ends" actions take effect when routed through the designer's command dispatcher. Nothing checks that zooming stops at its limits. These are the interactions users rely on most when laying out diagrams, and a regression in any of them would go unnoticed. Add tests that pin down each behaviour, including a small diagram with a link between two items.

The existing fixture seeds diagram 300 with items 301 and 302, and a "Gate" diagram 360. The Canvas test subclass exposes the item table, the current diagram item ID and a Drag helper that replays mouse events. There is no way yet to read selection state, zoom or individual rows, and no access to the context-menu items. The fixture also has no diagram containing a link, so link-specific commands cannot be exercised at all.

For the link case I seed a new diagram, 390 "Dock", with a link item 391 of type 456. I place 301 and 302 on it and then insert the link row as LineOnly. Its FromDiagramItemID and ToDiagramItemID are taken as MIN and MAX of the diagram item IDs already on 390. I do this through a single INSERT … SELECT because the DiagramItemID values are generated by the database, and I would rather not hard-code them. The link sits at X 90, Y 40 with width 110 and height 1, so a click at (140, 40) should land on it.

On the Canvas, Zoom reads a private field by reflection. The field name is unclear, but it is the one the zoom commands change. Selected reads the IsSelected flag from the helper view table, and Row finds the tDiagramItem row for an item. AlignTopsItem and SwapLinkEndsItem expose the two menu entries so the tests can call PerformClick. Clicking the real menu item checks the wiring from menu to handler, which calling the handler directly would not.

Those menu actions raise IndicateAction, and in production the main window answers them. So I add a small Routed helper that subscribes to the event. It returns true for anything that is not a save or delete command, and otherwise sends the command back into BABABBAB337, the designer's dispatcher. That way the test covers the full path the app uses.

The tests pin down four things. The rubber band drags from (5, 5) through (60, 40) to (150, 100). That encloses 301 at 10, 20, 80×40 but only partly covers 302, so 301 must be selected and 302 must not. Align tops sets 302's Y to 70, selects all, clicks the menu entry and expects Y back at 20. Swap link ends selects the link by clicking it and answers No to the prompt through CyteLorDriver.Answer. It then expects the from and to IDs exchanged; comparing the pair as an array shows both ends at once on failure. Zoom runs eight zoom-out steps and expects 4, then twenty zoom-in steps and expects 0.1. Both loop counts are meant to be enough to reach each limit, so the test checks that zoom clamps there and does not just count steps. That assumes each step is large enough, which I should confirm against the zoom increment.

Two edge cases need care. The zoom command names ABABBABA4772 and ABABBABB4771 are unclear, and the assertions assume 4772 zooms out and 4771 zooms in; if the limits come out reversed I will swap them. Also, 302 sits on both 300 and 390. Diagram 390's rows leave Deleted, Font and similar columns unset, and I need to check that those columns have defaults the designer can load. No production code should need to change.